The uninstaller should keep going when it cannot delete an owned file that is locked or read-only. Today a failed delete can end up aborting the uninstall instead of leaving that file listed in the manifest with the note to rerun setup. When a delete fails this way, the file should be retained and reported, and the remaining files should still be processed.

In the uninstall loop, an owned, unshared, unmodified file with no original backup is deleted with File.Delete. The only error caught is IOException. When that happens, the entry is added back to remaining and a "RETAIN in-use file" line goes into the report. But File.Delete throws UnauthorizedAccessException, not IOException, in some cases, such as a read-only file or a file the current user has no permission to remove. That exception does not derive from IOException, so it escapes the loop. The rest of the uninstall never runs, and the manifest is never rewritten to match what is left on disk.

I will widen the catch with an exception filter that accepts either IOException or UnauthorizedAccessException. Catching every Exception would be wrong, because it would hide real bugs, such as a bad path from SafePath. The filter keeps the same recovery for both cases.

The report text still says "in-use" even for a permissions failure. That wording is a little loose, but the advice to rerun setup still holds. The restore-from-backup branch uses AtomicWrite, which probably has its own failure modes that still need a look.

A test should make the target file read-only, or deny delete on it, and then check three things. The file must stay in the manifest. The RETAIN line must appear in the report. The files after it must still be removed.